When two Bridgemates at the same table (say North and East) each raise a TD call, the event model keeps only one of them. The other call is silently lost. Each device's call should be kept separately, so a director sees every call that was made at a table. Calls should still be grouped per table in the event model.

TDCall's HashKey today is built from SectionLetterId and TableNumber only. Its own doc comment admits that two calls from different directions at one table share a key, so when the event model collects calls into a hashed collection, the second call overwrites or drops the first. I'll add Direction to the key. Each call then stays distinct, and the table-level lookup that attaches calls to a device still works. While I'm in TDCall, SectionLetterId has no column attribute even though the table comment lists that column. I'll mark it as a not-null key field so it appears in the generated SQL field list.

In the event model test, I'll give the table two calls, one North and one East, and assert that device.TDCalls holds both instead of a single one. A SQL test should pin the field order. The first five fields of TDCall should be Id, SectionLetterId, Section_Id, TableNumber, Direction, so adding the attribute doesn't silently shift the columns. I'll also check that the grouping onto the NS device still matches on section and table; it probably does, but it needs a look.